The fixed-accounts handling has three problems. It holds at most 15 accounts, which is far too few for real data. When a record is missing, it blanks out the first account instead of the record being processed. Importing from an unreadable template overwrites the account file with "Erst Öffnen". Imports should fail without touching existing data, and larger account lists should work.

Today `F_kontenliste` is a static array of 15 `Festes_Konto_2` entries, so any file with more records runs past the end. I raise the capacity to 1500 rather than switching to a growable list, because other code probably indexes the array directly and I want to keep this change small. The `NullReferenceException` handler creates an empty account and fills it at index 0 no matter which record failed. That silently replaces the first account and leaves the real slot null. It should use `a_anzahlDatensatz`, the index already being worked on, so only the missing record gets empty values.

In `importFesteKonten`, `oeffnenDateiF` returns the sentinel "Erst Öffnen" when the template cannot be read. The method then opens a `StreamWriter` on the target from `oeffnenSystemF` anyway, which truncates the real account file and writes the sentinel into it. I return the sentinel right after the read, before the target path is resolved or opened, and update the doc comment to match. Callers that check for "Erst Öffnen" still need a look. A test should import from a missing template and confirm the account file is unchanged and the sentinel is returned. It should also load more than 15 accounts, and trigger the null case at a nonzero index to check that slot 0 keeps its data.